The view models still build async UI properties by handing the callback, reset value and default straight to the AsyncUIPropertyS constructor. The property library now expects these settings wrapped in a construction-arguments object. ArealDistributionMethod needs to follow that form so the code builds again, with its behaviour unchanged.

Right now ArealDistributionMethod is created by passing its UID, the async callback, null and the default 1 as loose arguments to AsyncUIPropertyS<int>. The callback does two things. While ActivePresetAsync is loading, it avoids rewriting the loaded MaxInclinationAngle and avoids firing mid-load. Once loading is done, it calls _parCallbackAsync(null). The property API now takes these settings as a single AsyncUIPropertyCA<int> argument, the same way other view models pass AsyncUIPropertyCA for IsSelected and MeshesRegisteredTogether. So the old call form probably no longer compiles.

The smallest fix is to wrap the same callback, the null and the default 1 in new AsyncUIPropertyCA<int>(...) and leave the callback body alone. A helper like P(...) exists elsewhere, but I'm avoiding it because the other sites are also moving off it. MaxInclinationAngleVisible is computed from ArealDistributionMethod and stays as it is. A test should check that the default is still 1 (grid) and that switching the method still fires the callback.